When a report's date range runs over more than two calendar years, the item register month filter drops every full year in between. It keeps only the months from the start date's year and the months up to the end date's year, so middle-year data is missing from totals. The filter should cover the whole range.

The date filter builds a single Year/Month check when fromDate and endDate fall in the same year. Otherwise it ORs two parts. The first matches Year equal to fromDate's year with Month at or after fromDate's month. The second is endDatePredicate, which matches months up to endDate in endDate's year. When the years are adjacent, that is complete. When they are two or more apart, any row whose Year lies strictly between them satisfies neither part and is silently excluded. That probably matters more now that fiscal-year date shifting can move start dates by several years.

The fix is a third OR'd branch, placed between the start and end branches: Year greater than fromDate.Year and less than endDate.Year. I prefer this to listing each middle year because it stays a single condition however wide the range is. For adjacent years the branch matches nothing, so the existing behaviour holds, and the comment needs updating to mention the middle years. A test should span at least three calendar years. It should confirm that a row in the middle year is included, and that rows before fromDate's month or after endDate's month are still left out.